When the interpretation engine is on, ResetCurrentDrugs returns every breakpoint for the organism in the configured guideline year and active sites of infection. That includes drugs the laboratory never tests. The returned list is meant for the drugs passed in DrugLocal, and later code (ExceptionLoop) looks breakpoints up by drug code. The list should hold only breakpoints for those drugs. It should also keep the MIC breakpoints that apply to a drug's Etest code, so Etest results still get interpreted.

Today the engine path in ResetCurrentDrugs filters Breakpoint.Breakpoints by year and by appliesToOrganism. That predicate checks two things: the organism code at the level that ORGANISM_CODE_TYPE names must match the engine organism, and the site of infection must not be disabled. DrugLocal has no effect on this filter. Every drug in the guideline for that organism comes back, even though callers pass a specific drug array, and ExceptionLoop looks each breakpoint up by its code. The list is bigger than it needs to be and does not match what the doc comment should promise.

I add a drug condition to appliesToOrganism. I build a HashSet of DrugCodeComplete from DrugLocal, skipping index 0, which is unused. A breakpoint qualifies if its CALNEVIO_TEST is in that set. Etest is the edge case. An Etest code probably shares its stem with the MIC code and differs only in the last character. So for an MIC row I also accept the match if CALNEVIO_TEST with its final character replaced by "E" is in the set. That keeps MIC breakpoints for labs that configure only the Etest variant. Putting this inside the existing predicate keeps a single filter. Adding a separate Where would do the same work and be harder to read. The Substring assumes CALNEVIO_TEST is non-empty on MIC rows, which I still need to confirm in the breakpoint table. The summary comment should also say the result is limited to the drugs of DrugLocal.

A test should use a laboratory configured with a couple of antibiotics. It should assert that only those drugs' breakpoints come back. It should also check that a lab with only an Etest code still receives the matching MIC breakpoint.